The Layout method of our custom Grasshopper component attributes is hard to read. Its local variables are called num, num2, num3, num4, num5 and width2, so a reader cannot tell which value is the title-based width, the widest item, the margin, the final component width, the total height, or the vertical offset of the title buttons. Please give these locals meaningful names so the sizing logic can be understood and maintained. Rendering, sizing and hit-testing must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now Layout snaps the Pivot to a point. It then measures, on a throwaway 1×1 bitmap, the title string (NickName plus the item count) and adds fixed padding to it. When the component is expanded and has items, it also measures the widest item string. It adds a 12+16 margin to that item width and takes the larger of the two results. The final width is UserDefinedWidth, or at least 150. The height starts at TITLE_HEIGHT and grows by actualContentHeight when the component is expanded. Last, the expand button and the multi-select checkbox are placed at a shared vertical offset inside the title band. All of that is clear once you trace it, but the names num through num5 and width2 hide it.

I'll rename the locals only. num becomes fitWidth, num2 becomes itemWidth, num3 becomes itemMargin, width2 becomes componentWidth, num4 becomes height and num5 becomes buttonTop. I thought about pulling the width measurement into a helper or turning 12f and 16f into named constants. The existing PADDING-style constants suggest that would fit. But it widens the change and risks subtle shifts in float arithmetic order. A pure rename keeps every expression the same, so there is no chance of a layout regression. I'm also leaving the local `width` (the title width) as it is, since it already reads sensibly.

There are a few points to watch. fitWidth and itemMargin are declared outside the using blocks and assigned inside them, so the renamed declarations have to stay in the outer scope. The new name `height` must not clash with anything else in the method. It is a local, so it only shadows members, and the remaining code refers to base.Bounds, _titleBounds and other members with explicit prefixes or underscores. I still need to check the rest of the method past _itemBounds.Clear() for any other use of num4 or width2. The variables are locals, so nothing outside the method is affected.

For testing, behaviour must stay identical. A quick check is to compare Bounds, _titleBounds, _expandButtonBounds and _multiSelectCheckBoxBounds before and after the change. Do this for a collapsed component, an expanded one with long item strings (where itemWidth + itemMargin wins over the title width), one that hits the 150 floor, and one with UserDefinedWidth set. A successful compile plus those values matching is enough.